In the WinForms designer, serializing a chart dataset to designer code breaks. The dataset converter asks the IGunaDataset interface for a parameterless constructor. An interface has no constructors, so there is nothing valid to emit. Each dataset should serialize as a construction of its own concrete type, so designer-built charts can be saved and reloaded.

When ConvertTo is asked for an InstanceDescriptor, it calls typeof(IGunaDataset).GetConstructor(new Type[0]). An interface never has a constructor, so that call always returns null. The descriptor gets built around a null member, and the designer cannot produce a creation expression for the dataset. The fix is to take the constructor from value.GetType(), the runtime dataset type. The descriptor keeps null arguments and isComplete set to false, so property values still come from normal serialization. I'll update the summary comment to say the constructor is that of the dataset's own type.

One edge case still needs a look. A concrete dataset with no public parameterless constructor would still give null, and the existing comment already warns about this. It's worth checking that every dataset class has one. A test should convert a few concrete dataset types and assert that the descriptor's MemberInfo is non-null and declared on that exact type.